The design settings' sticker preview has no test proving that it draws the sample label from the current design. If hiding elements such as price or product name does not change what the preview renders, users get misleading feedback. Add coverage for this.

The test file already opens the form and uses reflection helpers like Get to reach private controls, and it checks things like whether dgvcCost is visible. Nothing yet checks the sticker preview control, ppcSticker. I want to know that the preview renders real content and that it follows GlobalVariable.Settings.DesignSettings after form.UpdateAllPanels() is called. Comparing exact bitmaps would break easily when fonts or layout change, so I count dark pixels instead. I print the preview document through a PreviewPrintController, take the single page image, and count pixels whose red channel is below 128 in the 140 by 120 region at the top left.

The assertion uses a range. The preview with HidePrice and HideProductName set must still have ink, at least 1, because the barcode and other elements remain. It must also have less ink than the full design, at most full - 1. An empty page and an unchanged page both fail. The test relies on the sample being drawn inside that corner region, so I should confirm the region covers it.